In the new-process dialog, the block that creates a workflow instance stores the command result in a variable named `e1`. This tells a reader nothing and looks like an event-args placeholder. The name is reused across the success check, the host refresh and the debug log, so the flow is hard to follow and easy to mix up with other event args nearby. Rename it so the code says what the value holds. Behaviour must stay exactly as it is.

Today the dialog runs `WorkflowService.CreateInstance` inside a using block. It calls `ExecuteSync()` and keeps the returned `TcCommandCompletedEventArgs` in `e1`. If `Error` is null, the code checks that the call was not cancelled, that `Result` and its `ServiceData` are non-null, and that `SoaCommandHandler.HandleServiceData` accepts the data with the "CreateInstance" tag. Only then does it show the success message and pass the service data to `HostRefreshProxy.RefreshAfterCreate`. If `Error` is not null, it writes the error message to the debug log when debug is enabled. The only problem is readability: `e1` hides that this is the outcome of the create call. I'm renaming it to `createResult`, which states the purpose without repeating the long type name.

The rename has to reach every use: the `Error` check, the `Cancelled`/`Result`/`ServiceData` guard, the `HandleServiceData` argument, the `RefreshAfterCreate` argument, and the `Error.Message` in the log format string. The conditions, the call order and the "Failed to create new process.Error={0}" text stay the same, so there is nothing new to test. Existing coverage, or a manual create, should still show the success dialog and refresh on a good result and log on error. I'll check that no other local in the enclosing method is already called `createResult`, since that would cause a compile clash. Other files in this change may need the same cleanup, and I'll handle them separately.